Shop openings are counted per position in Collectables from several threads, while other threads check and use up those counts to claim collections. The concurrent updates can lose increments or let one opening count toward two claims. Counting and claiming must stay consistent under concurrency.

Collectables is a shared dictionary. The opening handler tests ContainsKey(shopPosition) and then either increments the entry or starts it at 1. The completeness check walks collection.collectables and reads the counts. The claim path walks the same list and decrements Collectables once per position. These run on different threads with no synchronization. So two openings can both miss the key and both write 1, dropping one. A claim can also decrement between another thread's check and its use, and a Dictionary mutated during a concurrent insert may corrupt or throw.

I'll lock on Collectables itself around the check-and-increment, the whole completeness loop and the whole decrement loop, so each step is atomic against the others. A separate lock object would work too, but the dictionary is already the thing shared. It may be worth locking the check and the decrement together, so nothing slips in between them. That depends on how they are sequenced, which still needs a look. The other makeOrderThreads and log locks follow the same idea elsewhere. A test should open the same position from many threads at once and check that the count matches the number of openings, and that concurrent claims never take a count below zero.